At startup the app gives its API client a plain http address alongside each https one, so a request can end up going out over plain HTTP. We want the app to reach the API only over HTTPS, with every server kept and no HTTP fallback.

Right now the startup code builds api_urls with five hosts, api1 through api5. For each host it adds an https entry followed by an http entry, then passes the whole list to APIServer.Init along with versionName and buildNo. APIServer probably tries the addresses in order. That means when an https address fails, the next thing it reaches for is the same host over plain http. The cleanest fix is to stop putting the http entries into the list at all. The https order stays api1 to api5. I could instead filter or rewrite schemes inside APIServer.Init, but the list is built right here, and handling it in one place keeps it obvious.

One edge case changes. When all five https hosts are unreachable, there is no longer a fallback, so I need to check that APIServer reports running out of addresses cleanly rather than hanging or crashing. Other places that might still allow cleartext traffic or hard-code http addresses also need a look. A test should pin down three things: Init receives exactly five URLs, every one uses https, and they stay in the api1-to-api5 order.